Excel export has several faults that stop it or give wrong output. If a currency code matches no known region, building the currency number format throws instead of carrying on. When the local text file is rewritten character by character, accented and special characters are handled wrongly. An error on one character can also stall or repeat that step. Frozen header panes split one row too high. A debugger break in the cell-writing path fires outside debugging sessions. Exports should finish with correct formatting whatever the data.

The currency format helper filters specific cultures by `ISOCurrencySymbol` and calls `First()`, which throws when no region matches the code. An unknown or empty code then aborts the export. I will use `FirstOrDefault()` and return an empty string when nothing matches, so the cell simply gets no currency prefix. I still need to check that callers join that string into the number format and that an empty prefix gives a valid format.

In the character rewrite loop, `intCarDec` and `intCarDecSucc` get the raw `char`, which converts to its UTF-16 code unit. The branches that follow probably compare against ANSI codes, so characters such as the euro sign or typographic quotes never match. `Strings.Asc` gives the code-page value those comparisons expect. `intCarDecSucc` keeps its default of 32 when there is no next character. In the catch block the current character is appended but the index is not advanced. If the loop's own increment sits inside the try, which is probably the case and still needs a look, a failing character is retried forever. Adding `i = checked(i + 1)` there moves past it. I have to confirm this does not cause a double step.

For frozen headers, `SplitRow` is `rowIndex - 1`. Excel's `SplitRow` is the count of rows kept above the split, so the last header row ends up below the freeze. Using `rowIndex` fixes this, assuming `rowIndex` is the last header row; I should check that at the caller. The `Debugger.Break()` on `leftP.Length > 2` should only run with a debugger attached, so I guard it with `Debugger.IsAttached`. Tests should cover: an unmatched currency code returning an empty string, non-ASCII characters mapping as expected, a character that throws not hanging the loop, and freeze panes sitting directly below the header.